The battle cutscenes put the train sequence in the wrong place. Today the intro drives the real train cars along the train nodes and runs the train camera's sepia and noise-and-scratches effects. That sequence belongs to the outro, next to the treasure pile and its camera. The intro should still show the proxies, the gate, the dinos, the glass cars and the locked camera, and then leave each car on its real building position. The outro should move the cars along its own nodes under the sepia train camera, and turn those effects off by the time its fade completes.

In the current intro, the cutscene takes the real train car views, looks up the CutsceneTrainCamera and its SepiaBlendB among its children, and drives them from its clips. At 0.1 s car0 sits on TrainNodes/Node0 while sepia is active at progress 1 and NoiseAndScratches grain is 1.5. By 2.1 s car0 is back under its original root but still on Node0, sepia is inactive, grain is 0 and progress has dropped to between 0.6 and 0.8. Everything else in the intro behaves as intended and stays as it is: the camera is control-locked on CameraPath/Follow, TrainDust follows the first train building, car0 tracks Glass/Car0, and control is released by 2.6 s.

The cause is probably that the node track and the train camera with its image effects are wired into the intro's binding instead of the outro's. The outro already shows the real train car model under Train/Car0, so it has the cars to work with. It just never moves them along its nodes, and it never lights up the train camera. I want the cutscene setup code to resolve TrainNodes and the CutsceneTrainCamera from the outro instance, and the outro's clip events to drive the effects there.

I could leave the intro's train-camera logic in place and add a second copy to the outro. I'm rejecting that because it would keep the sepia camera and the node following running in a cutscene that shouldn't have them. Moving the responsibility keeps a single owner for the train camera, and the intro's other behaviour stays intact. I need to check how the view layer finds the camera component, because it currently assumes the component is under the intro. I also need to check whatever clip or prefab data references the train nodes, since that probably needs to move as well.

The main edge case is where the intro leaves the cars. Once the glass phase ends, car0 has to be back under its original parent. Its position has to match its simulation building's Position, with no vertical offset: the dust effect sits one unit up, and the car must not. If some node-following step from the old intro survived, the car would end up on a node position. In the outro, the cars must follow the outro's own TrainNodes, not the intro's, and they have to be looked up through the view state for sim.TrainBuildings rather than through any proxy. The sepia fade-out also has to finish alongside the treasure camera's fade quad reaching full alpha at 2.0 s. That means the blend must be off and the grain zero by then, with progress partway down rather than reset.

The other parts of the outro must not regress. The treasure pop animation, the glow particle system, the fade quad and the chest toggling all keep their current timings. The class summary in the tests should also be rewritten so it says which cutscene owns the cars on nodes and the image effects.

The tests should pin down four things. In the intro, the camera lock at 0.1 s stays. At 2.1 s, car0 is under its original root and at its train building's simulation position. In the outro at 0.1 s, car0 is at the outro's Node0, sepia is active with progress 1, and grain is 1.5. At 2.0 s, the quad is opaque, sepia is inactive, grain is 0, and progress is between 0.6 and 0.8.